The recording panel's waveform does not line up with the recording. Depending on how many peaks a recording has against the panel width, the drawing drifts, gets stretched or cut short. Waveforms should be spread evenly across the full panel width at any ratio.

When there are fewer peaks than pixels, DoDownscale works out a whole number of pixels per peak from 1/scale. It then adds `scale % 1f` to the fractional carry, which is the wrong quantity. Take 200 peaks on 400 pixels, where scale is probably 0.5. The pixels-per-peak ratio is a clean 2, yet the carry grows by 0.5 each step and hands out an extra pixel on every peak after the first. The carry should grow by `(1f / scale) % 1f`. Both DoDownscale and DoUpscale also reset the carry only when `frac_wf > 1`. A carry that lands exactly on 1 is therefore kept, and the spare pixel or byte comes around again on the next step. That happens with 2.5 bytes per pixel. The reset test has to be `>= 1`.

Both routines also stop only at Width, so they could step past the end of `_buffer`. I will bound the writes by `Math.Min(Width, _buffer.Length)`. LoadWaveform builds the .wd name with Replace(".ogg"), which also matches ".ogg" elsewhere in the path, so Path.ChangeExtension is the better choice. The test should use a rising ramp at 1000, 200 and 160 peaks on a 400-pixel panel. It should assert that every pixel stays within a small tolerance of its expected height.